The grid row (`row1`) on this Hojin38 form lacks one entry column. Users can see and edit every existing item, but there is no cell, and no matching caption cell, for one more item they need to record. The row should offer that extra column next to the existing ones, with its own caption, so the value can be entered and saved like the others. Existing cells must keep their positions and behaviour.

Today the designer code builds `row1` by pulling each `Cell` and `FixedCell` out of the form's resources by name (`row1.Cells16`, `row1.Cells17`, `row1.Cells18`, and the fixed cells up to `row1.FixedCells19`) and adding them in order. The layout, captions and field binding of each cell live in those resource objects, so the row can only show what has a resource entry and an `Add` call here. To get the new column, I append one more data cell (`row1.Cells19`) after the last existing `Cells` entry and one more caption cell (`row1.FixedCells20`) after the last `FixedCells` entry. I add both at the end rather than inserting them in the middle. If the row or other code looks up cells by position, this keeps every existing index as it is.

The resource file has to gain matching `row1.Cells19` and `row1.FixedCells20` objects with the right position, size, caption and field setting. Without them `GetObject` finds nothing and the row is built wrong or fails when it loads. Any code that walks the cells by count or maps them to data fields probably needs a look, so the new cell is read and written too. A test should open the form, check that `row1` has exactly one more cell and one more fixed cell than before, and check that the existing cells keep their order. It should also confirm that a value typed into the new cell is saved and shown again when the record is reopened.